Callers refer to the request-parameter location enum by names it does not define: Body, body, Headers, header, QueryString, query, Url and path. They also refer to a tls member. These references do not compile. The enum should accept those names while the existing values and their meanings stay the same.

Today the enum only knows Url_Path, Url_Query, Body_Raw and Header. Header is the last member and has the value 4. Callers use other spellings, some of them lowercase, so those references fail to resolve. Renaming the existing members would break any code that already uses the current names, and it could change stored or serialized numbers. So I'll add aliases that take the value of the member they stand for: Body and body become Body_Raw, Headers and header become Header, QueryString and query become Url_Query, and Url and path become Url_Path. Each alias gets the same Description as its target, so a lookup by name returns the same text.

tls has no existing counterpart, so it gets the new value 5, placed after the existing ones. It has no description. The other enumerators get the same treatment.

One edge case: with duplicate values, ToString and Enum.GetName for a shared value may return either name. Any code that switches on these members or maps them probably needs a look. A test should pin down that each alias equals its target, that tls is 5, and that the original values 3 and 4 keep their values.